The join editor in the DD.GUI forms needs to work with the wrapper's updated name normalisation, which now asks callers to choose between two behaviours. Join field names must be normalised the same way in both directions: when an existing join's left and right fields are loaded into the two grid columns, and when the chosen captions are written back into the join's field lists. If the two directions disagree, a saved join may no longer match its own fields when reopened. The form also references a utilities namespace that it probably no longer uses, and that reference should go.

Today the join editor calls `_OMWrapper.NormaliseName` with two arguments: the data dictionary base name and a field name. It does this in two places. When it fills the report grid, it normalises each of `join.LeftItem.Fields[i]` and `join.RightItem.Fields[i]` and passes the result to `FindItemInReport`. The `straight` flag decides which grid column gets which side. When it saves, it normalises the caption of the selected constraint in `oRecord[0]` or `oRecord[1]` and adds it to `joinLink.LeftItem.Fields` or `joinLink.RightItem.Fields`. The normalisation method now takes a third boolean, so these calls have to say which variant they want.

I pass `false` at every call site in this form, all six of them. The grid lookup and the saved value then go through the same normalisation. A name written back on save will match the name looked up on load. Mixing the two variants between loading and saving is exactly the mismatch I want to avoid. I am not changing `FindItemInReport`, the `straight` swap, or the `item != 0` check that skips an empty selection. Those stay as they are. What `false` selects inside the wrapper still needs a look in its definition. I should confirm it gives the form the names it expects, and not assume it matches the old two-argument result.

I am also dropping `using Common.Utils;`. I expect nothing in this file still uses that namespace, and the compiler will tell me if I am wrong. Other callers of `NormaliseName` elsewhere in the project will probably need the same decision about the third argument. I need to search for them rather than assume this form is the only one. Under `CCVISOR` the file builds against a different editor library, so both configurations have to compile.

For tests, the key case is a round trip. Open an existing join with multi-field left and right items, in both the straight and the swapped orientation. Each field should land on the matching constraint in the correct column. Saving without edits should give back identical `Fields` lists. A second case is a row with nothing selected on one side (`item == 0`): it should still add nothing to that side.